The DSP field definition class in the Algorithms DTOs is only a shell. Its constructors drop their arguments, IsArray and IsStructure always return true, Equals says every pair is equal, ToString returns null, and the XML read and write methods do nothing. So a field definition cannot describe a real C field or structure member, cannot be told apart from another, and cannot survive a save and reload inside an algorithm definition. It needs to carry its name, bit field, count and descriptive metadata, answer those questions correctly, and round-trip through XML, so that algorithm definitions can be built, compared and persisted.

Today DSPFieldDef has three constructors that take a name, a BitField, or a BitField with a count, and all three ignore what they are given. IsArray and IsStructure both return true regardless of the object. Equals returns true for any argument and ToString returns null. WriteXml and ReadXml are empty, so anything that serialises a field writes nothing and reads nothing back. The class already has backing state such as m_isArray, m_field, m_count, Name, ShortName, Type and Visibility, but none of it is populated or used by these members. The parent algorithm definition is being given real XML output that calls each block's WriteXml, so an empty implementation here would leave every configuration block blank.

The constructors are the simple part. The name constructor stores the name. The BitField constructor stores the field and takes the name from it. The count constructor chains to the BitField one and then sets Count, so the name logic lives in one place. IsArray should return m_isArray. IsStructure is better answered by type than by a flag: DSPStructureDef probably derives from this class, so checking whether the object is a DSPStructureDef cannot drift out of step.

The parser side is being extended to extract more from the C headers, so the definition needs somewhere to put it. That means the referenced data object name and its description, the C type name, the byte offset as text, the position within the structure, and an array length string. It also needs the revision the field applies to, visibility per revision, and DSP-side write levels. The write levels need a small two-value enum, Read and ReadWrite, in the same namespace. The position is set from outside, because the structure's field collection assigns it when a field is added. Two derived views help callers. One gives the first default of the bit field, or an empty Default when there is no field or no default, so callers never have to check for null. The other, GetFieldValue, returns null when the field is tied to a different revision. Otherwise it reads the algorithm property named after the field by reflection, falling back to the description text.

For XML I keep everything as attributes, then the child elements, because an XmlWriter cannot take attributes after a child element has started. Children go through a protected virtual WriteElements and ReadElement pair, so the structure subclass can add its own fields without rewriting the attribute code. ReadXml must handle a self-closing element by reading past it and returning. It must skip unknown children so that older readers tolerate newer files. It must also default missing attributes: type to UNKNOWN, visibility to User, write levels to Read, and count and index to zero. The string attributes go through the existing WriteAttributeBool helper; its name is unclear, and how it treats null values still needs a look.

Equals compares name, data object reference, C type, Type, Count and index, and returns false for null. It leaves out descriptions and visibility, since those are presentation details. ToString returns Name, or the data object reference when there is no name. GetHashCode, if overridden nearby, probably needs to agree with these fields.

Tests should pin several things down. A field written and read back should compare equal to the original and keep its BitField and Visibility children. An empty element and an unknown child element should both read cleanly. IsStructure should be true only for DSPStructureDef. Defaults should be empty when there is no bit field. GetFieldValue should return null for a mismatched revision and fall back to the description when the algorithm has no matching property.